The generated ASP page classes carry `using` directives for namespaces they never reference, including Web.Editor, Business, Business.Training and several Base namespaces. This clutters the files, suggests dependencies that do not exist and makes the real ones harder to read. Each file should import only the namespaces it actually uses.

This file sits in the ASP namespace and opens with a long block of `using` directives. Those directives pull in Selvivik.TellMeMore.Web.Editor, Business, Business.Training, Base, Base.Training, Base.Activities, Base.Content and Base.User. As far as I can tell, the compiled page code uses global:: qualified type names or types from the Controls, WebControls, Web.Learning and Selvivik.Web.WebControls namespaces, so those eight imports probably do nothing. The sibling generated files have the same problem with Business.Common, Contents, Language, Localisation and Web.Learning.Training, so I'm cleaning them up together.

I'll delete the unused directives instead of converting the code to fully qualified names, because the remaining imports still cover the short names in use. The risk is a simple name or extension method that quietly depends on one of the removed namespaces, and I still need to check every type in the file for that. The test is a clean build of the web project, with no new unresolved-type errors and pages that render the same as before.